When the promotions grid loop deletes rows one by one, a failure while opening the connection or starting the transaction is not caught. The error escapes the per-row handling, and no message is shown to the user. Such failures should be reported through the same error path as other row failures, and any later rollback attempt must not fail.

Right now each pass of the loop over the rows of dgv_khuyenmai gets a connection from FjordHolder.kcv. It calls MapleKey.nxw(cnn), which probably opens it, and then TundraCell.leb(cnn), which probably begins a transaction. Both calls sit before the try block. If either throws, for example because the database is unreachable, the catch never runs. The user sees no message from MapleSlot.khb, and the exception leaves the method. I want those two calls inside the try. Then connection or transaction failures are reported the same way as command failures.

Moving the calls means the transaction has to be declared before the try and set to null. Otherwise the catch can't use it. That brings a new case: the catch currently rolls back through GaleMarker.kxl whenever committed is false. If the transaction was never created, the rollback gets a null and would probably throw from inside the catch. So the rollback guard also checks that transaction is not null. A test should force the open or begin to fail and check two things: the error message path runs, and no rollback is attempted. Whatever follows the catch and is not visible to me, probably cleanup, still needs a look to see whether it handles a connection that failed to open.